During a crawl, the main window gives no sign of what the checker is doing at that moment. Log messages go to the queue, to Logs.txt and to debug output, but the user cannot see any of them while the run is going. The window should show the latest activity message live, so the user can tell the crawl is progressing and see which step it has reached.

Right now AddToActivityLog drops empty messages. Every other message becomes a LoggerEntry with a timestamp and is written to the queue, to Logs.txt and to debug output. Any failure is swallowed. The window already has a CurrentActionLabel, and the run setup now logs "Starting checks..." so there is a first message to display. Log calls can come from a crawl task rather than the UI thread. For that reason I update the label through Application.Current.Dispatcher.Invoke, casting Application.Current.MainWindow to MainWindow, the same way the GUI helper class does. I set the label inside the existing try so that a UI failure is ignored like every other logging failure. If mainWindow.ct has cancellation requested, I skip the label update so a stopped run does not keep rewriting it. The queue and file writes still happen in that case.

LoggerEntry is being removed from this file. It is still used here, so it probably needs to be defined elsewhere, and I need to check that. Because Invoke is synchronous, every log call now waits on the UI thread, and a busy dispatcher will slow logging down. Tests should check three things: a message sets the label to "Current activity: " followed by the message, an empty message changes nothing, and no label update happens after cancellation.